Converting a quantity for an item over-counts. Every open line with that item gets the whole amount, so QtyConverted can go past Qty, and with several open lines the same quantity is counted more than once. Converted quantity should fill the open lines in order, each up to its remaining quantity.

ConvertQty loops over the "Lines" related models. It adds the full qty to every line whose Item matches itemCode and whose QtyConverted is below Qty. With Qty 10 and 8 already converted, adding 5 gives 13. If there are two open lines for the item, both receive the 5, so the quantity is counted twice. The only other check is that the line is not yet complete, and it does nothing to cap the amount or to stop the quantity being applied again.

I want to treat qty as a pool to spend. Each matching open line takes Math.Min of the pool and its remaining Qty minus QtyConverted, and the pool shrinks by that amount. Once qty reaches zero, later lines are skipped. Lines are filled in the order RelatedModelList returns them, so that order now matters. Any amount left after all lines are full is dropped without notice, and callers probably need a look to see whether that is fine. A negative qty passes the qty != 0 check, so Math.Min gives qty itself and the full negative amount is applied to the first open matching line, which brings qty to zero. This change leaves that as it is.

Tests should cover a single line capped at Qty, with 10, 8 and 5 giving 10. They should also cover a spill-over to the next open line of the same item, completed lines being skipped, and no changes once qty is used up.